When the focused row in the topology check results grid (gridView2) is not a TopoCheckItem, such as when no real row is focused, trying to locate the feature throws a null reference error. The wanted outcome is that nothing is located and no error occurs.

At present the handler reads gridView2.FocusedRowHandle and casts GetRow's result to TopoCheckItem. It then goes straight to item.LayerName to look up the feature layer through LayerHelper.GetFeatureLayerFromMap. If the handle points at nothing that is a TopoCheckItem, the cast yields null and that dereference throws. The comment above the cast already admits this.

The plainest fix is an early return when item is null. This matches the existing early return just above, and the return the code already makes when featureLayer comes back null. Guarding each later use of item separately would add noise for no gain. I will also rewrite the comment to say that nothing is located in this case. The same pattern appears in another handler in the sibling file and should get the same guard. A test should focus a negative or non-item row and check that there is no exception and no layer lookup.